Saving a session and reopening it restores the project and the camera, but the round trip is not checked for the classification mask. A user who hides a class such as Ground should find it still hidden after reloading the session, and a test should guard this.

The existing session test opens a project, moves the camera, saves to a .tss file, reopens it in a new form, and checks the project file name, the classification menu being enabled, and the camera z of 30. Nothing in it touches the classification mask, so a regression where the session drops the mask would go unnoticed. Only the test is changing, so I assume the session save and load already carry the mask. If the new assertion fails, that needs a look.

Before saving, I drive the mask dialog the way a user would: queue an OK answer for ClassificationMask that unchecks item 2 (Ground) and calls updateMask, then click toolStripMenuItemClassificationMask. Using the dialog instead of poking the mask object directly exercises the real apply path. After reopening, I assert that again.classificationMask.enabledByClassification(2) is false, which pins the hidden state across the round trip.